The game's scene 3, the classic lap race, has no code-built version yet. Only the rally race (scene 2) is assembled in code, so the classic race's GameManager flow cannot be opened or tested: the countdown, lapping ahead of the enemies, failing when an enemy laps first, and the pause, resume, restart, next and menu buttons. I want scene 3 built the same way as the race scene, with the same player bike, camera, road and enemy bikes, so both scenes stay consistent and the classic race can be exercised by tests.

Right now the race scene's Build method creates everything inline. It makes the player bike with its tag, Rigidbody, Renderer, BikeControl and DirectionIndicator, the rider child with Animation, the Head trigger, the MainCam with a BikeCamera aimed at the bike, and the Canvas with Control/power Image. Inside the stage loop it also wires each stage's waypoints into DirectionIndicator and every BikeAI by reflection. EnemyBike and Road exist but are private.

The classic race needs almost the same pieces: a player bike the GameManager can drive, a camera following it, enemy bikes, and a road whose lanes feed the same stage fields. Writing all of that a second time would let the two scenes drift apart. So I'll pull the player bike, the camera and the per-stage waypoint wiring out into public static methods, and make EnemyBike and Road public, so the classic scene can call them.

PlayerBike returns the bike. Callers reach the rider as child 0, so the rider has to stay the first child, created before the Head. The race scene then reads DirectionIndicator back with GetComponent and gets the rider from GetChild(0). The health bar canvas moves into PlayerBike too. Other code probably finds it by its "canvas" tag, and the classic scene needs it as well, so it belongs with the bike. Camera takes a name because the rally manager uses "MainCam" while the classic scene wants "Cam". Stage takes the stage index, that stage's three-lane list, the player's indicator and an IEnumerable of BikeAI. The race scene passes its EnemiesAi container, and the classic scene passes BikeAI components pulled off its own enemy objects.

I'm choosing plain public helpers rather than a shared builder class with options, because the other scene only needs to adjust things after creation: adding rider parts, disabling BikeControl, adding splineMove and AudioSource. A builder would just grow flags for each of those. The reflection field names stay the same, "stage" + t + "Waypoints", "Waypoints1_Stage" + t and "Waypoints2_Stage" + t, so the classic scene can fill all five stages from one road.

A few edge cases. The rally scene's behaviour has to stay identical. The bullet and missile spawn children are still added after PlayerBike returns, so the rider stays child 0. Stage still receives lanes[t] per track, and the canvas is still created. The classic scene adds children to the rider, not to the bike, so the child order on the bike is unaffected. Scenes also needs scene 3 registered as "classic".

Tests should first show that the rally race still behaves as before after the refactor. For the classic scene they should cover: the camera's distance, the countdown images turning on one at a time each second before the race starts, a player who laps ahead winning with the stunt sequence, the complete panel and the level unlock, an enemy lapping first showing the fail panel with time scale 0, and the pause, resume, restart, next and menu buttons.